When two message boxes are raised back to back, for example unlocking Rozz and Julia together, the second one destroys the first, so the player never sees the first message. Every box should appear in turn, each one after the previous is dismissed.

Today AVMsgBox.Show destroys any open dialog's GameObject and replaces m_Dialog with the new one. Only the last box survives, and the earlier box's handler never runs. That is why the test currently finds "You've Unlocked Julia" and nothing about Rozz. I want a queue instead. Show always builds the Dialog. If one is already open, it deactivates the new one and enqueues it; otherwise the new one becomes m_Dialog. On Close, after destroying its own object, the dialog clears m_Dialog, dequeues the next one, activates it, and only then invokes its handler. Doing it in that order means a handler that calls Show lands behind anything already waiting rather than jumping ahead.

In the platform test I'll pin the order down. First the Rozz text is present and the Julia text is absent. After clicking OK and advancing a frame, IsShowingDialog is still true, and on the next frame the GUI texts are exactly the Julia title, message and OK.